Each time a pick is made in the warehouse menu, the warehouse window is created again, but the lists and menus from the previous creation are never freed. Opening the warehouse repeatedly piles up resources. Re-creating the window should release what the earlier creation built, so long play sessions stay stable. The window's colour constants (multi-select highlight, coated-item and normal text colours) should also keep compiling and resolving correctly.

Create() starts straight with SetList(false) and then builds a new SimpleTextMenu for the explanation window and the other menus. It never checks for anything left over from before. Since WarehouseMenu calls Create() on every pick, the previous item list, exchange list and explanation window are simply overwritten and never freed. The simplest fix is to call the window's own Dispose() at the top of Create(), with a short comment saying why. I prefer this to making WarehouseMenu remember to dispose first, because every caller then gets the fix. The edge case is the very first Create(), when nothing has been built yet. Dispose() probably needs a look to make sure it tolerates null members and can be called twice. A test should create the window several times in a row and check that the old menus were disposed each time, and that a first-time Create() does not throw.

In the same file, the colour lookups use the bare name Def: WarehouseMultiSelectColor in the multi-select fill, and MenuItemCoatingColor and MenuTextColor in the text-colour setters. These constants live in JaldaVel.Data. It is unclear whether something else named Def is now in reach, but writing Data.Def removes any doubt about which one is meant. That fits inside namespace JaldaVel. The values stay the same; only how the name is spelled changes.